The comments above the tests in the runner, obstacle and scoreboard test classes begin with short codes such as "J1:", "J6:" or "J13:". These codes point to a numbering that nothing in the tests explains. Someone reading a test cannot tell what "J10" means or where to look it up. Some codes repeat across several tests, which makes them even less clear. Each comment should open directly with its plain description of the behaviour the test pins down, so that it reads on its own. The tests themselves should not change.

Every test in RunnerTests has a one-line comment that states the behaviour under test, and each one starts with a code like "J1:" through "J10:". The same pattern appears in ObstaclesTests ("J5:") and ScoreboardTests ("J12:", "J13:"). The prose after the code is already clear. For example, "a drag moves the visual by its share of the screen width times 15, leftward to negative x" or "one AdsManager, under the persistent GameManagers object, kept across a reload". The code in front adds nothing a reader of the file can use.

The codes most likely index some outside list of behaviours or journeys. Nothing in these files defines them. They also do not map one to one onto tests: "J6" heads both DistanceHitSinksTheVisualAndRetiresObstaclesLeftBehind and TriggerHitsAndAutoDestroy, "J10" heads both AdsManagerIsMadeOnceFromItsPrefab and AdsShowOnlyOnceLoaded, and "J13" heads three scoreboard tests. So even as cross-references they are loose. A reader who meets "J10" twice has to guess whether the two tests share a requirement or whether the label is just stale.

I could fix this in other ways. I could write the codes out in full, but that would restate what the test name and the comment already say. I could move them into xUnit traits so a runner can filter by them. That would keep a numbering whose meaning still lives somewhere else, and it would turn comment cleanup into a change in test metadata. The method names are already long and descriptive, for example TapAfterDeathRestartsWithTheBestKept. Dropping the prefix and keeping the sentence is the smallest edit that leaves every comment self-contained.

Once the prefix is gone, each sentence should start with a capital letter. "nothing moves" becomes "Nothing moves", "the buttons swap" becomes "The buttons swap", and so on. One scoreboard comment runs onto a second line ("outside them is added under its own rank."). That continuation line carries no code, so it stays as it is, and only the first line changes. I want to keep the wording of each description exactly as it is. The numbers in it, such as 15, 0.05 s, 61, 37.5 and "five furthest", describe what the assertions check, and rewording them could make them drift from the tests.

The same prefix appears in three test classes, so I edit all three together. That way no file is left half-labelled. I should also search the rest of the project for other uses of these codes, such as other test files or notes that cite "J7" and the like. I don't know whether any exist, so that still needs a look before I treat the labels as fully retired. If something outside the tests does rely on them, it would need its own wording.

Only comments change. The attributes, method names and assertions stay as they are, so no new test is needed. The check is simply that the suites build and every test in RunnerTests, ObstaclesTests and ScoreboardTests passes as before. In review, the thing to confirm is that each comment still sits directly above its [Fact], and that no descriptive text was lost along with its prefix.